The test classes for the rooms, the game manager and the ending scene are tied to a numbered list in shared/jobs.md. Every test method is prefixed job06_, job29_ and so on, and each class opens with a comment citing a range of jobs in that document. The names should describe the behaviour they check and nothing else, so that the suite reads on its own and does not break when the document is renumbered, reordered or dropped. The tests themselves, what they assert and how they drive the game, should stay exactly as they are.

Today every fact in RoomTests carries a jobNN_ prefix, from job06_exitDoorFollowsRoomKeyAndDoorLock through job28_cigarettesAreTakenOnceTheBoxIsBroken. The class header reads "Jobs 6 to 28 of shared/jobs.md: one room screen or pair each." The same scheme runs through the sibling classes. GameTests covers jobs 1 to 5 and EndingTests covers 29 and 30. RuleTests' header talks about the rules that "the jobs" rest on. Everything after the prefix already says what the test checks, for example can22HintShowsItsMessage or hammerBreaksTheCigaretteBox. So the number adds nothing except a pointer into an external document.

That pointer is the problem. The numbers only mean something while shared/jobs.md exists and keeps its order. If a job is inserted, split or removed, every later name becomes wrong, and the header ranges go stale with them. A reader who does not have that file gets names that look ordered but point at nothing. The descriptive part already stands alone, so I want the tests to carry only that.

The simplest way is to strip the prefix and keep the rest of each name as written. I considered renaming more freely, or regrouping the facts by room, but that would mix a cosmetic cleanup with a reorganisation and make the change harder to review. The headers get the same treatment. RoomTests keeps "One room screen or pair each.", GameTests keeps "The game as GameMgr runs it.", and EndingTests keeps "The ending scene, reached through the exit door." RuleTests' comment changes from "the jobs" to "the rooms", since that is what the rules actually underpin. The body of each test stays untouched: the play(...) setups, the "go", "push", "hint" and "wait" steps, the shared waterCode array, the Japanese message strings and the asserted values.

I need to check that no two names collide once the prefixes go. Within RoomTests the stripped names are all distinct. Within RoomTests, two names are close but differ: can22HintShowsItsMessage and can41111HintShowsItsMessage. Collisions across classes would not matter to xUnit anyway, because methods are qualified by class. A leading lowercase letter was already the style after the underscore, so nothing changes in casing. Something outside the test files may still filter by the job prefix, such as a run script, a CI filter on "job2", or shared/jobs.md linking to method names. That needs a look, and any such reference would have to move to the new names or to class-level filters.

I also have to keep the edit mechanical. A stray character in one of the message literals while editing nearby lines would silently change an assertion. So I only touch the method name lines and the comment lines. Likewise the expression-bodied can22HintShowsItsMessage keeps its arrow form.

No new test is called for, because behaviour does not change. The useful check is that the suite still discovers the same number of facts in each class, 23 in RoomTests, 5 in GameTests and 2 in EndingTests, with RuleTests unaffected. It should pass exactly as before. A grep for "job" across the test sources afterwards should find nothing left, apart from anything I deliberately decide to keep.